In the PIX/deposit data screen, the amount in the condition label is formatted with "N2" using whatever culture the machine runs under. On a non-Brazilian system locale, the decimal and thousands separators come out wrong. Amounts should always show in Brazilian format, matching the other payment screens.

FrmDadosPIXDep builds lblCondicao.Text from the Nome field plus the Valor field, formatted with ToString("N2"). That call takes the current thread culture. So on a workstation set to en-US, the user sees 1,234.56 instead of 1.234,56. Everything else the business does is in Brazilian reais, so the display has to stay in pt-BR no matter how Windows is configured. Switching the whole thread culture at startup would also fix it, but it would quietly affect SQL string building and parsing in other places. Several of those spots already rely on explicit InvariantCulture.

I'll add a static readonly pt-BR CultureInfo on the form, the same field the other screens (FrmFormaPgto, FrmBoletoGerar, FrmLiquidacaoItem, FrmChequeDigitacao) get in this sweep, and pass it to the N2 call. The date handling below it should probably get a look as well. A test should check that the label reads "1.234,56" for a value of 1234.56 even when the thread culture is en-US.